The daily activity window needs to work end to end. Opening it should show the player's activity points as "(45/100)" style text with a matching progress bar. Each reward tier should be clearly marked as already claimed, ready to claim or not yet reached. A tier's reward should show the server's own reward for that tier when one exists, and the common reward group otherwise. The day's quests should be listed with their progress, leaving out quest 99. Only a reached, unclaimed tier should send a claim to the server. Players below the opening grade should be turned away with a note.

The data the window reads is the player's activity record under DATATYPE.DAILY. It holds a 0–100 activity value, a reached level and a five-entry byte array of claim flags, so I model it as a sequential struct with a fixed-size five-byte array that can be marshalled directly. The claim request is just the user ID followed by a 1-based tier number. I add a matching struct for it and a SendRequestDailyReward helper on MasterMessage, next to the forge and clan senders, rather than building bytes inside the window. That keeps all outgoing requests following the same pattern.

The grade gate belongs in MasterWnd as a shared CheckDailyFunc, not in the activity window alone, because other daily windows probably need the same check. It reads row 902 of the value table through ScriptInfo.GetValueRange. If the master's grade is below fMinVal it shows a toast and closes the window through OnButtonExit. The test gives the master grade 10, which I expect clears that threshold, but it is worth confirming against the table data.

The window itself has several states to get right. The label shows activity out of 100 in the highlight colour, and the slider is the activity divided by 100. For each tier, a set claim flag shows the mark and hides the button. A tier at or below iLevel that is unclaimed shows the green "bt_lv" sprite, and any tier above iLevel shows the grey "bt_hui" sprite. Clicking a grey tier must send nothing, so the claimable test has to run before sending, not just change the look. The tier reward comes from the server's DAILY_PARTICULR_REWARD entry when one exists for that tier, replacing the common group instead of being added to it. The quest list skips quest 99 and shows current progress against the target.

The test should pin all of this with one fixed data set. With 45 activity, level 2 and tier 1 claimed, it expects "[019fda](45/100)[-]" and 0.45 on the slider. It expects tier 1 marked with its button hidden, tier 2 green and tier 3 grey. Tier 2 should show the server reward count "50", and tier 3 should keep the two common icons. It expects two quest entries, the first containing "3/5". Finally, clicking tier 3 and then tier 2 should produce exactly one SUB_G_DAILY_REWARD frame, and the tier field at offset 4 should equal 2.